The data-access methods for RTI details (select one, select all, select by RTI log key, insert, update, delete one, delete all, delete by RTI log key) can leave database connections open. If anything goes wrong after a connection is opened, the matching close never runs and the connection is not returned to the pool. Under repeated failures, such as a bad key, a failing procedure or an unexpected scalar type, the pool can run dry and later calls stall or time out. Every one of these methods should release its connection whether the call succeeds or throws, with return values unchanged.

Each of these methods follows the same shape. It gets the connection string from clsConnection, builds a SqlConnection and a SqlCommand set to a stored procedure, opens the connection and runs the procedure. ExecuteReader feeds a DataTable.Load, ExecuteNonQuery returns a row count and ExecuteScalar returns the new key. It then sets blnReturn, or in the insert method the new key, from the result and calls lsqlCnn.Close() as the last statement in the try. Cleanup is only that explicit Close, placed after the work, so any exception thrown between Open and Close skips it. The catch for SqlException then runs with the connection object still open, and nothing disposes it.

There are several plausible throw points. The procedure itself can raise an error, or the command can time out. In the insert method, the cast of the ExecuteScalar result to int throws NullReferenceException on an empty result and InvalidCastException on DBNull or a decimal, as the existing comment says. Those two are not SqlException, so cleanup in a catch handler would not reliably cover them. Whatever the exception type, the connection has to be released on the way out, and that is what a finally-style guarantee gives.

A using block around each SqlConnection is the least intrusive way to get that. It keeps the try/catch and the blnReturn logic exactly as they are and moves the command setup inside the block. I considered adding a finally with a null check and Close. That needs the variable hoisted above the try in eight places, and it repeats what Dispose already does. I will keep the explicit lsqlCnn.Close() at the end of each block. Closing and then disposing is harmless, and it keeps the normal path reading the same as before. The existing comments, about Load appending to the table, about -1 from suppressed row counts, about the scalar cast, and about matching the SetParameter operation to the procedure, still hold and move with their code.

In the select-one method I will also put the reader returned by ExecuteReader in its own using before passing it to Load, so the reader is released even if Load fails partway. The select-all and select-by-foreign-key methods keep passing ExecuteReader straight into Load. Disposing the connection should close any reader still attached to it, but that method-to-method difference is worth a second look. The SqlCommand objects are still not disposed. With the connection disposed that matters much less, but it is also worth a look. The connection-string call's return value is assigned to blnReturn and is overwritten only when the result is empty or no rows are affected, and this change does not touch that flow.

Nothing outside these methods needs to change. The signatures, the ref and out parameters such as rdtRTIDetails and rintPKRowJustInserted, and the boolean results all stay the same, so callers are unaffected. The catch blocks below the try are not part of this work, and their contents need checking only to confirm they do not use lsqlCnn. It was already declared inside the try, so it was never visible to them.

A test should pin down that a failing call does not leak. One way is to call a method whose procedure raises an error, or the insert against a procedure that returns no row, more times than the pool's maximum size, and confirm later calls still open connections promptly. Alongside that, the ordinary paths should be checked to return the same results as before. Select against a missing key returns false on an empty table, delete of a missing key returns false, and a successful insert yields the new key.